With server time enabled, dates from the service come out wrong. An offset right after the seconds, like "+05:30", is ignored. Dates in the Data envelope may also be altered before the app reads their offset. Server dates should keep their exact clock time.

When App.DPreferencias.UsaHoraServer is on, GetDateTime reads the date text itself: it finds the zone sign after the clock part, adds the offset and drops the fraction. Before that, the envelope is deserialized into Data with default settings. Json.NET then probably turns ISO strings inside DataObj into DateTime values, converted to local time. The text GetDateTime sees is then no longer what the server sent. I turn date parsing off for that call so the strings stay raw. I prefer this to undoing a local conversion afterward, which would depend on the machine's time zone.

The second fault is the `indiceHoraZona > 0` test. The search starts past the seconds, and the position is then shifted by 19. When the sign follows the seconds directly, as in "10:20:30+05:30", the search returns 0 and the offset is skipped. Testing `>= 0` still rejects the not-found case.

A test should pin both forms: a fraction with "-06:00" giving 04:20:30, and "+05:30" with no fraction giving 15:50:30. It should also keep the plain path, null DataObj and refused-reply behaviour unchanged.